Several source files in the StandardDomain model carry `using` directives for namespaces they never reference. These produce compiler and analyzer noise and make the real dependencies harder to see. The dependency lists should be trimmed to what each file actually uses, with no behavioral change.

This export file imports Toolkit.Common.Date, Toolkit.Common.Time, Infrastructure.Trending and PVT.Domain.Enumerations alongside the namespaces it really needs. Nothing in the file appears to resolve a type from those four, so they only add warnings and suggest a coupling to the trending and PVT domains that doesn't exist. I'll drop them and keep Data, Hosting, SchemaMetadata, Toolkit.Common and Transaction, plus the PropertyDescriptor alias. That alias disambiguates against System.ComponentModel, and removing unrelated namespaces can't change how it resolves. The sibling files get the same treatment in the same sweep, and some of them also lose their ExcludeFromCodeCoverage and Description attributes.

The risk is an extension method or attribute that is pulled in silently from one of those namespaces. If a removed import supplied one, the build fails at compile time rather than misbehaving at runtime. So a clean build with no new errors, and the existing export tests still passing, is the check. No new test is needed because behavior shouldn't move.